DamageObject throws a NullReferenceException when a camera in the scene has no parent transform, or when no suitable camera is found at all. Damage display should keep working, or quietly skip its update, instead of crashing whenever those cameras are present or the camera lookup finds nothing.

In one branch, the code loops over Camera.allCameras and picks the first camera whose parent is named "SubCameraEffect" and whose GameObject is active. It reads transform.parent.name without checking for a parent, so any root-level camera, which is common, throws if the loop reaches it before the camera it wants. In the other branch it falls back to Camera.main, which can itself be null when nothing is tagged MainCamera. When the loop finds no match, m_CurrentCam is probably left unset or stale. The later code uses m_CurrentCam, and the early return only guards m_Target.

I add a parent null check inside the loop condition, short-circuiting before .name, so parentless cameras are simply skipped. I also extend the existing early return to bail out when m_CurrentCam is null. That fits the existing pattern better than inventing a fallback camera. A test should cover a scene with a root camera plus a SubCameraEffect child, and a scene with no matching camera, and check that neither throws.